The parameter names on the MusicLoader audio-loading coroutines are confusing. LoadAudio takes a single path but calls it "filepaths1", and LoadAudios uses "filepaths1" next to a local "filepaths". Rename them so the role of each is clear, with no change in behaviour.

LoadAudio takes one path named filepaths1. It waits a frame, wraps the path in a one-element array, and starts LoadAudios. LoadAudios takes an array also named filepaths1 and copies it into a local array called filepaths. The comment says this is done so the caller's array keeps its original paths. Having filepaths1 and filepaths side by side makes it easy to write to the wrong one. The plural name on a single string in LoadAudio is also misleading.

I'm renaming the single-path parameter to filePath and the array parameter to sourcePaths. That makes the copy read as source versus working copy. I'm keeping the local filepaths name, because the loop body and later code probably refer to it, and renaming it would touch far more lines. This is a pure rename, so the Array.Copy length and the copy-before-modify behaviour stay the same. Callers probably pass these arguments by position, but I still need to check for any named arguments that use filepaths1. There is no new behaviour for a test to pin down.